When Word tables are converted to the Legislator XML, two cell properties come out wrong. A cell whose vertical alignment is explicitly set to "top" is exported as centred ("wysrodkowane") instead of "do-gory". Also, once one cell in a table turns a border off, later cells of the same table that rely on the table's default border lose that border too. Both should follow the source document.

For vertical alignment, the code defaults `positionV` to "do-gory" only when no `vAlign` element exists. When one is present, it checks only for "bottom" and treats everything else as "wysrodkowane", so an explicit "top" ends up centred. I'll read the `val` attribute once into a local variable and branch three ways: "bottom" gives "do-dolu", "top" gives "do-gory", and any other value still gives "wysrodkowane". The comment needs updating to match. A missing `val` attribute would still throw, just as it does now.

The border bug is an aliasing problem. In the else branch, `noBorderAttr` is simply `tableBorderAttr`, and since XAttribute is a reference type, setting its Value to "nie" changes the table-level attribute that other cells fall back on. The existing comment even says so. Instead, I'll construct a new XAttribute with the same name and value and set "nie" on that copy, leaving the shared one alone. Copying is necessary rather than optional, because setting Value on the shared attribute changes it before it is added anywhere. Tests should cover an explicit "top" mapping to "do-gory" and, for a table, one cell with a border switched off followed by a cell that falls back to the table border and keeps the table's original value.